Units that use the SB_Face_To_Target facing behaviour can throw null reference errors when they have no brain attached. Facing should keep working without a brain, so these units do not break or spam errors every frame. Units that have a brain should face exactly as they do now.

In SB_Face_To_Target, the facing logic reads brain.Target in two places. The first is the "꼼수222" branch, which makes an AI_Astar-driven unit with no target face its movement direction. The second is the fallback that computes signnum from the target's x position when the movement direction is not used. Neither checks brain for null, so a unit with nav but no brain, or one whose brain is gone, probably throws there. The nav branch already checks nav for null, so I add the same kind of check for brain.

I keep the fix as narrow as possible rather than returning early when brain is missing, because the other branches in the method do not need a brain. With the first guard in place, a brainless unit with a nav path skips the nav facing branch and falls through to the existing else logic. For the signnum fallback, I change the bare else to run only when brain is not null. When there is no brain, signnum just keeps whatever value it had. Units with a brain behave exactly as before.

One edge case stays open. A brain whose Target is null would still throw in that second spot, and I am not changing that here. A test should run the component with no brain, both with and without a nav path, and check that it throws no exceptions. It should also confirm that facing is unchanged when a brain and target are present.